The aspect-ratio cutoffs that choose between tablet and widescreen layouts are hard-coded literals scattered across scripts. That makes them hard to find and easy to let drift apart. I want each cutoff defined once, in a shared place, so every caller uses the same value and tuning one needs only one edit.

In GameLoadingManager, _tabletSlotMachine is set by comparing Brain._aspectRatio against bare numbers. When _gameSettings._isLights is set, the threshold is 1.7377778f. In the other two branches it is 1.6f. LoadingBackgroundController does its own check, setting wideScreen when aspectRatio >= 1.5f. The 1.6f value appears twice in one method, and none of the three numbers says what it means. Since the slot machine checks already read the ratio from Brain, I'll put named constants there: one for the lights slot machine, one for the ordinary slot machine, and one for the general widescreen cutoff. The call sites will reference those constants instead of local literals.

The constants must keep exactly the current values, and each comparison must keep its current operator. The slot machine checks use strict <, and the background check uses >=. That way no device changes layout, including one sitting exactly on a cutoff. Other scripts probably have similar literals and still need a look. A test should pin down the boundary ratios at, just below, and just above each value.